On the register and reset-password page, the form is hidden as soon as the request is sent, before the server has answered. If sign-up or reset fails, for example because of a bad SMS code, the user loses the form and whatever they typed. The form should stay visible until the operation succeeds, so they can correct the input and retry.

Right now the submit path calls View.Hide() straight after validation. It then shows the blocking "MaskPage" popup and calls UserManager.inst.QuikSignUp for pageType 1, or the reset-password request otherwise. Hiding the view happens no matter what the callback later reports. In the failure branches, QuikSignUpCompleted hides the mask, and ResetPasswordCompleted hides it before checking success. That leaves the user with the view already gone and nothing to fix their entry in. The mask already blocks input while the request is in flight, so there is no need to hide the view early to stop double submits.

So I move the hide into the success branches of QuikSignUpCompleted and ResetPasswordCompleted. Sign-up hides the view and then continues into UpdatePassword. Reset hides it before showing the success dialog that leads to AccountLoginPage. The failure paths stay as they are and now fall back to a still-visible form. I should probably check whether UpdatePasswordCompleted expects the view to already be hidden. A test should check that the form stays visible after a failed sign-up or reset and is hidden after a successful one.